The enum that tags which field a search result matched (thought, note info, and so on) has an unreadable name, as do several related search and attachment types. Call sites like the notes toolbar menu are hard to read and review. Give these types descriptive names and update every reference.

In the notes toolbar, building a menu item for a search result passes a match-field value, qualified through the nested enum `__x__x_____x____xx_x____`, with the member `Normal`. Other files use the same enum to test whether a result matched `NoteInfo` or `Thought`, and they also name the search-mode enum (`Default`, `Exact`) and an attachment-info class with equally opaque identifiers. Readers have to infer what each type means from its member names. I'm renaming the match-field enum to `SearchMatchField` across the solution, along with `ThoughtSearchMode`, `AttachmentFileInfo`, `ImportConflictResolution` and `NoteHtmlUtility`.

I'm doing real renames rather than adding aliases, so there is one spelling per type. Here the only edit is the qualified enum reference. `Normal` and the surrounding arguments stay as they are. Any remaining reference to an old name will break the build, so a clean compile is the main check. A test could still confirm that the toolbar's search-result menu items behave as before.